The only test for partially filled documents doesn't reflect how the rent contract is really opened. It reuses the visit report, zeroes out the client and visit numbers, and runs against a tiny template string built inside the test. Nothing checks the path where the property screen opens the rent contract before a tenant has been chosen. That is a common case, and it can't be allowed to wipe out tags or leave a stale title.

The tests should run against real template documents kept with the test data. They should cover the rent contract opened from a property with an owner but no tenant. In that case the property description, rent, owner and agency are filled in, the tenant tags stay as they are, and the document title stays empty.

Right now the fixture writes a one-line RTF constant, `Plantilla`, to the visit report path under `Contratos_Documentos_Inmobiliaria`. Every test opens that string. The test `Un_contrato_sin_visita_ni_cliente_deja_sus_etiquetas` calls `Abrir_Reporte(False)`, then sets `Numero_de_Cliente_al_Abrir` and `Numero_de_Visita_al_Abrir` to 0. It then checks that the client and visit tags survive and that the fibre field reads "SI".

That is a visit report pretending to be a contract. It never touches the contract document name, the `IN` record type, or the way `Ficha_Inmueble` builds the `EditaDocumento`. It also sets the numbers after the form is constructed, which is not how a caller would open it.

I want templates that look like what users actually edit, so I'm moving them out of code into files under `tests\Datos`. The fixture will copy both of them, the visit report and `CONTRATO_ALQUILER.doc`, into the documents folder. I'm copying rather than writing a string so the tag layout matches the real documents, including the escaped ñ in `Año_Visita` that the inline string had to spell as `\'f1`.

The copy relies on `Raiz` pointing at the repository root. That needs a check wherever `Raiz` is defined. Both files have to be committed alongside the tests. The visit report file must keep the same tags the existing assertions rely on, such as the owner tag that fills in "Luis Gil", so the other tests still pass.

The contract needs more property data than the fixture currently seeds. I'm extending the `Inmuebles01` record with `Tipo_Inmueble`, the street, number and locality fields, and `Alquiler_Importe_General`. That lets the contract fill in the property description and the rent. The existing internet and fibre fields stay as they are, so the visit tests keep their values.

The new test builds the editor the way the property screen probably does. It sets `Nombre_Documento = "CONTRATO_ALQUILER.doc"`, `Es_Plantilla = False`, and `Ruta_de_la_Plantilla` from `G2_Ruta()`. It also sets property and owner numbers of 1, an empty `Titulo_Documento_Visita_a_Inmueble_Cliente`, record number "00000001" and type "IN". Setting everything in the initializer before `Show()` avoids the ordering problem the old test had.

It waits for "Luis Gil" to appear and then asserts several things. "Arrendatario: <||Cli_Nombre_Apellidos||>" must survive untouched, because no tenant was chosen. The property line must read "Vivienda: Piso Mayor nº 5 - Madrid, referencia" and the rent line "Renta mensual: 650 euros". The agency line must read "Gestiona: Casas Sol", which proves the agency group fills in independently of the client. Finally, `Titulo_Documento.EditValue` must be empty, so an empty title from the caller isn't replaced by something visit-derived.

The "nº" in the expected text means the template file's encoding has to round-trip correctly. If that assertion fails, I should check the file's escapes before blaming the filling code. The text after "referencia" is left unchecked on purpose, since the reference format may vary.